The gain and remaining-time calculations in the Dooku1 satisfy handling cast `int.MaxValue` to `int`, which it already is. The redundant casts add noise to already dense arithmetic and probably trigger redundant-cast warnings. They should go, leaving the code easier to read and the build quieter. The computed step sizes and time estimates must stay exactly the same, so nothing downstream of these values changes.

Three expressions cast `int.MaxValue` to `int` before using it. The first computes `satisfy_Gain` from `SatisfyHandler.BitShift`, `satisfy_Duration` and `SecsPrHour`, then shifts it right by `BitShift`. The second computes `satisfy_GainDouble`. The third derives `remainingDurationUnits` from `satisfy_Progress`. Since `int.MaxValue` is already an `int` constant, the cast does nothing to the value or type of any operand. I can drop it in all three places without touching the rounding, the order of operations or the explicit `(double)` casts that control the floating-point evaluation.

I keep the change to removing the casts and don't reshape the formulas. The comments tie the numbers to concrete cases: roughly 2663 before the shift and 1331 after at 224 hours, 21305 at 14 hours, 102 at 2912 hours, and 168 hours left at 25% progress on a 224-hour span. Any restructuring could shift those results. In the first expression, `BitShift * int.MaxValue` is multiplied before anything becomes a double. Whether that product is evaluated in integer or floating-point arithmetic depends on `BitShift`'s declared type, which I should check separately, since this cleanup leaves it as it is. A test should pin `satisfy_Gain`, `satisfy_GainDouble` and `remainingDurationUnits` for the commented durations and progress values, including the zero-gain fallback, so it is clear the results stay identical.